The segment display and setup classes are full of stray numbered comment markers like "//1", "//2", "//3" and "//4.0", plus "1.1 -" prefixes. They point to no outline anyone can find, so they add noise and mislead readers. Remove them, keeping the descriptive comments intact.

In TagMatchSegmentDisplay, OpenSegmentSetup carries a bare "//1" above its real description. Inside UpdateSegmentData, "//1" sits before the lookup of myTagMatch from GamePlaySession.instance.myShows, and "//2" sits before the "Title Match?" null check. These numbers probably refer to some old planning outline. They restart in each method, so they no longer index anything. The useful comments around them explain the behaviour well enough without them.

I'll delete only the bare number lines and leave every descriptive comment and all code alone, so nothing changes at runtime. The same cleanup is needed in the sibling setup classes, SkitSegmentSetup and TagMatchSegmentSetup. There I also keep the "1.1" readiness notes but drop their number prefix, so they read as plain sentences. Renumbering the markers would be the other option, but it would keep an outline nobody maintains. The only thing to check is that the project still compiles and behaves the same, since only comments change.